When the fourth crop fragment is collected, the 2x2 fragment panel puts the fragment icon in the wrong slot. The cross overlay also stays visible after the grid is full, and the 3x3 mirror overlay has the same off-by-one problem. Each new fragment should land in its proper grid cell, and each overlay should hide once the newly obtained fragment fills the grid. There should be a regression test for the fourth-slot placement.

In GetCropFragementPanel, the panel positions the icon with GetFragemDKPos(leve, progress + 1), so the slot is based on the new count. The overlay checks do not follow that. They compare the old count: ShiZi hides only when progress == 4, and JingZi only when progress == 9. When the last fragment arrives, progress is still 3 or 8, so the overlay stays on. I'll compare progress + 1 against 4 and 9 instead, to match how the slot is chosen. There is also a coordinate error: case 4 sets y to -50. The fourth cell of the 2x2 grid should be at (-50, 50), not (-50, -50).

The test extends the HappyLand scenario. It adds enough fragments of crop 101 to reach the fourth, opens the panel, and asserts that FrageIcon's localPosition is (-50, 50, 0). Opening the panel may go through atlas lookups. AtlasManager probably also needs to tolerate a missing or non-atlas bundle, by treating sa as possibly null, so that sprite loading falls through instead of throwing. The asset test data should then cover a non-atlas bundle.